Two small errors in the map and bearing helpers need fixing. Indonesian calls with a digit in the prefix, such as 8A1ABC or 7A3XYZ, land in the wrong area because the prefix digit is taken for the area digit. 8A1ABC should map to area 1 and 7A3XYZ to area 3. Separately, a bearing just short of north comes out as 360 instead of 0, which is outside the expected 0–359 range.

In the prefix lookup, a call matching `^(Y[B-H]|7[A-I]|8[A-I]|P[K-O])` picks its area row from the first digit anywhere in the base call from `CallDasar`. For YB-style prefixes that is correct, but for 7x and 8x prefixes the first digit is the prefix itself, so 8A1ABC gets row 8 and 7A3XYZ gets row 7. Every matching prefix is exactly two characters long, so I can search for the digit only in `d.Substring(2)`. That string always exists because the regex has already matched two characters. A trailing "/digit" on the full call still overrides, and a call with no area digit still falls back to the central point. I'll update the comment to say the area digit comes after the two-character prefix.

In `Arah`, the code adds 360 to the degree value and takes the remainder before rounding. So 359.6 stays 359.6 and then rounds to 360. The fix is to round first, cast to int, and then take `% 360`. The rounded value lies between 180 and 540, so the integer remainder always falls in 0–359. Tests should check that 8A1ABC gives (-6.9, 107.6) and 7A3XYZ gives (-7.5, 112.7). They should also check that `Arah(0, 0, 10, -0.07)`, a bearing just west of north, returns 0. The existing 90, 270 and 0 cases should still pass.